The test helper that routes to Assurance and pulls the lever leaves the day's contract to chance, so the generated floor and the loader output it produces vary from run to run. The test should be made deterministic by forcing the day to have no contract on Assurance. The forced setting must be cleared afterwards, even when an assertion fails, so it cannot leak into other tests. The console-capturing writer, currently a top-level internal class in the test namespace, should belong only to this test class rather than sit exposed in the namespace.

Right now GenerateFloor types "route assurance" and "confirm", calls game.Start.StartGame(), and waits up to 10 seconds for game.Round.dungeonCompletedGenerating. Nothing controls which round-setup contract the day gets. So whatever contract logic runs at round start can change the floor or add its own log output. The test probably reads that output through LogCapture, which makes the assertions depend on chance. That is the flakiness I want gone.

The contracts code already has a debug entry point, RoundSetupContractDebugApi. I'll call ForceContract("Assurance", "None", false) before routing and check that its result starts with "ok". If forcing silently fails, the test then stops at that point instead of drifting later. I'd rather use this existing hook than pick a seed or patch the round setup from the test, because it states the intent, "no contract on this day", in one line.

The forced state is probably static, so it would outlive this test. I'll wrap the whole sequence in try/finally and call ClearForcedContract("all") in the finally. That way a failed RunUntil or a failed assertion still resets it. I clear "all" rather than only the Assurance entry so that nothing this helper set up can remain. I still need to check that "all" is the token ClearForcedContract actually accepts, and that clearing a contract that was never forced does no harm. The helper also needs a using for TelviVia.Contracts._Shared.

While in the file, I'll nest LogCapture as a private sealed class inside the test class. It is only used here, and an internal top-level type in TelviVia.Tests could clash with, or be picked up by, other test files. Its behaviour stays identical: it tees Write(char) and Write(string) to the original console and restores Console.Out on Dispose. Before moving it, I should check that no other test file references LogCapture. After the change, the tests should still generate the floor within the timeout, and they should pass the same way on repeated runs and in any order.